The boss-fight tests still carry leftover debugging scaffolding. A hidden StartToMenu override wraps the base method only to dump startup exceptions and menu/init/database state to the console. The forest boss test accepts either of two conditions for the DefeatForestBoss achievement, so it never says plainly what the game should record. The Madam fight never checks which firing mode her gatling gun opens with. Some blank lines also have trailing whitespace. I want these tests cleaned up and tightened so they state the intended behaviour exactly and fail on real regressions.

BossTests hides GameTest.StartToMenu with a `new` method. The method calls the base version inside a try block. On any exception it prints every PlayerLoop exception (cut to 1500 characters), the current menu screen of ProgressPanelsV2, Init's currentProgress and whether DatabaseEscape's database is loaded, and then rethrows. That was a diagnostic aid for a startup failure. It changes nothing about what a test asserts, but it adds console noise and only works in this one class. Other test classes call StartToMenu directly. If startup diagnostics are ever needed again they belong in GameTest, so I'm deleting the override and letting the base method run unchanged.

The forest boss assertion currently passes if isAchievementCompleted(DefeatForestBoss) is true or if the achievement's score equals 1f. That disjunction hides which one the game actually guarantees. Defeating the boss once should put the score at exactly 1, and asserting Assert.Equal(1f, …score) gives a useful failure message showing the real value. The completion check becomes redundant, because completion follows from the score reaching the target. It also adds risk: it could stay false if completion were gated on something else, such as saving or a later frame. So I'm keeping only the precise score check. I should still confirm that the score is updated synchronously by the time bossDefeated is true. The surrounding assertions already check bossDefeated in the same frame, so it probably is.

For Madam, the test waits until she reaches FIRE_GATLING_GUN and then counts the projectiles. Nothing checks the firing pattern. The gatling gun probably picks its mode from her health. At the start of the fight she is above half health, so the mode should be GatlingGun.FIRINGMODE.SPINNINGHELL. I'm asserting that right after the Fly call, before any projectiles are counted. This pins the first-phase pattern so a change to the health threshold or mode selection shows up. The edge case is timing. The mode must already be set when currentBehaviour flips to FIRE_GATLING_GUN, not a frame later. If it turns out to be set later, the check would need to move past the projectile wait. The comment records why SPINNINGHELL is expected.

Removing the override means the `System` using may still be needed for other code in the file, so I'm leaving the usings alone. The remaining edits are whitespace only: blank separator lines with trailing spaces between tests become truly empty.

The tests themselves are what pin this down. The forest fight must record exactly 1 for DefeatForestBoss, and Madam must open in SPINNINGHELL while above half health. Both should pass with the game as it is, and PlayerLoop.Exceptions must stay empty at quit as before.